The parabolic arrow can only be fired by the original tower and enemy types. The CC battle mode has its own tower (ScrTowerCC) and enemy (ScrEnemy_1CC), so a CC tower has no way to launch this arrow at a CC enemy. An arrow that reaches a CC enemy would also do no damage and would not return to the pool. CC towers should be able to fire the same arching arrow at CC enemies, with the same flight path and the same damage on hit. Towers and enemies that already use it must behave exactly as they do now.

Today the arrow script keeps a ScrTr and a ScrEy. Every frame it reads three positions: the tower's eff_jian_res_ as the start point, the tower's own transform for the midpoint sum, and the enemy's ZhongXin_ plus 弓箭偏移 as the end point. From these it builds a quadratic Bezier with the midpoint raised by 高度. The setup method only accepts ScrTr and ScrEy. On trigger it looks only for ScrEy, calls SetHp and returns itself to the pool. Nothing in that path knows about ScrTowerCC or ScrEnemy_1CC, and that is why the CC mode can't use the arrow.

Those are the only things the flight reads from the tower and the enemy, and all of them are transforms. So I'll store plain Transforms instead of the typed scripts: Tr for the tower root, a separate Tr箭 for the arrow spawn point, and Ey for the enemy's centre. One private setup method takes those transforms and holds the reset logic. Two public overloads then map their own types onto it. For ScrTr that is cTr.transform, cTr.eff_jian_res_ and cEy.ZhongXin_. For the CC types it is cTr.transform, cTr.eff_jian_res_.transform and cEy.ZhongXin, because the field names differ between the two families. I prefer this to a shared interface or base class, which would mean touching both tower and enemy classes in both modes. I also prefer it to a second set of typed fields with branches in Update. The Bezier formula itself stays the same, including the midpoint that uses the tower root rather than the arrow point.

On the hit side, I'll add a check for ScrEnemy_1CC next to the ScrEy one. It makes the same SetHp call, with 伤害比例_连环 * (高度 / 3), and the same JoinPool. One edge case needs care: if a collider ever carried both enemy scripts, both branches would run and the object would be pooled twice. I don't expect that, but it is worth confirming on the prefabs. The arrow still holds references to the tower and enemy transforms for its whole flight, just as it held the scripts before. So if the target dies or is pooled mid-flight, the arrow behaves as it did. I won't change that here.

The callers in the CC tower code need to call the new overload. Existing ScrTr callers stay the same because their signature is kept. A test should check three things. A CC-configured arrow starts at eff_jian_res_ and ends at ZhongXin plus the offset. Hitting a ScrEnemy_1CC applies SetHp with the scaled damage and returns the arrow to the pool. And the ScrTr/ScrEy path produces the same trajectory as before.